Some settings the kiosk reads have no rows under the names the code asks for, so they come back empty. Each credit handler client (CashCard, ELBENEX, Heartland) asks for its stored-value name under its own key, but the seeded configuration holds a single shared "CreditHandler.StoredValueName". The advertisements update interval is also read under a name that was never seeded, because that row exists as "Middleware.MiddlewareUpdatePromotions". Stored-value labels and the advertisement refresh therefore get nothing. Every setting the code reads without a default should resolve to a seeded row.

SettingNames holds the names that DiscoverConfiguration uses for settings. The class comment says each constant is its setting name upper-cased, with dots turned into underscores. Four of the constants point at rows that are never seeded. The CASHCARD, ELBENEX and HEARTLAND stored-value constants each give a per-client path, such as "CreditHandler.Heartland.StoredValueName". The seeding has only one "CreditHandler.StoredValueName" row. MIDDLEWARE_MIDDLEWAREUPDATEADVERTISEMENTS gives "Middleware.MiddlewareUpdateAdvertisements", but the seeded row is "Middleware.MiddlewareUpdatePromotions". Code that reads these without a default gets null.

There are two ways to fix this: change the seed or change the constants. I'll change the constant values and leave the constant names as they are. That means every call site in the credit handler clients and the middleware keeps compiling without edits. Installed kiosks already have rows under the seeded names, so renaming the rows would mean migrating existing data. Pointing the constants at what is already stored avoids that. After the change, all three stored-value constants hold the same string. That fits how the setting actually works, since only one client runs at a time and all clients share one stored-value label. I could merge the three into one constant, but that would touch every client for no gain.

The cost of this approach is that the constants no longer follow the naming rule the class comment describes. The advertisements constant reads a "Promotions" row, and the stored-value constants drop the client segment from the path. Someone reading later could take that for a typo and change it back. So I'll add to the summary comment that each client's stored-value name reads the one seeded "CreditHandler.StoredValueName", and that the advertisements interval reads "Middleware.MiddlewareUpdatePromotions".

One edge case: if any kiosk has hand-added rows under the old per-client names, those rows stop being read after this change. That is probably rare, because nothing seeds those names. I'm not bringing it back with a fallback lookup. If the advertisement and stored-value readers do pass defaults somewhere, this change makes the stored row take effect in place of the default. That is intended, but the callers still need a look to confirm it.

The test should cover the whole set, not only these four names. I want a test in ConfigurationTests that builds a ConfigurationService and asserts that GetValue is non-null for every setting the code reads without a default. That set includes the admin password, age restriction, camera path, the CashCard, NayaxLynx, OneCard and Swipe settings, the middleware API key, the UDP subnet, the Vengo settings, the three stored-value names and the advertisements interval. If a constant drifts away from its seeded row in future, this test fails.

Other work is going into the same area at the same time, including a Heartland offline-sale test and moving service construction earlier in SessionKiosk. The stored-value name probably matters to the Heartland path those tests exercise, so this fix should go in alongside them.